The invalid-flag-combinations grid handlers are hard to follow because their locals have meaningless names like "flag" and "num". The checkbox handler copies a pending checked state to every selected row, and the selection handler shows the description of the single selected row. Neither name tells the reader what it holds. I want these locals renamed so the code reads for what it does, with no change in behaviour. This matches the same naming cleanup being done across the other forms and helpers.

In the checkbox handler, the local "flag" starts false. It becomes true only when the current cell's EditedFormattedValue is non-null and equals true. That value is then written into the same column of every row in m_SelectedRows before CommitEdit runs. So the variable is really the pending checked state, and I'll call it isChecked. In the selection handler, "num" starts at -1. It picks up the index of the single selected row, or else the row of the single selected cell. When it isn't -1, the handler indexes m_Combinations with it to set m_Message.Text. That is a row index, so rowIndex is the right name.

While I'm there, I'll drop the intermediate mInvalidFlagCombination local. It is read once, for Description, so inlining the access to m_Combinations[rowIndex].Description loses nothing. I'm keeping the logic exactly as it is: the null check before Equals(true), the -1 sentinel, the else branch that clears the message, and the loop over m_SelectedRows. I'm not restructuring the conditions. The point is readability, and the neighbouring changes are the same kind of thing. The constructor guards "flag" become "constructed". In GlobalFunctions, the RTF helpers get names like rtf, header, tagged and openStyles.

Since this is purely a rename, the existing behaviour is what a test should pin down. Ticking the checkbox in column 0 with several rows selected sets all of them to the same value. Unticking sets them all to false. Selecting exactly one row or one cell shows that combination's description. Selecting more than one clears the message.